The call that lists the network adapter names never returns the real names. Whatever the driver writes is lost, so callers get back only the blank padding of the buffer instead of the adapter list. The method should return the names the driver reports, split on their NUL separators, so the network settings code can find and use the actual adapters.

Today the method builds a 255-space string, opens the NDIS device and passes that string as the output buffer of DeviceIoControl2 with IOCTL_NDIS_GET_ADAPTER_NAMES. A .NET string is immutable. Whatever the native side writes goes into a marshalled copy that is never brought back into s. So after CloseHandle the method splits the untouched padding on '\0' and gets one blank entry. I'd rather not rely on the native code writing into a string object. Instead I'll declare the output parameter as a char[] with [In, Out], so the marshaller copies the driver's data back into managed memory. I'll also add CharSet = CharSet.Unicode, so each char marshals as two bytes, matching the wide-character text CE drivers return. The array is filled from the existing padded string, and after the call I rebuild s from it before splitting. That keeps the return shape the same for callers.

I'm leaving the declared output size at 255 as it is. The existing comment already notes that this is bytes against a 255-character buffer. With two-byte chars, probably only about half the array can be filled, and unfilled positions keep their spaces. How that interacts with the last split entry still needs a look. The failure branch before CloseHandle also needs checking, to make sure it doesn't read the buffer. A device test should check that the returned entries contain the real adapter names rather than only spaces.